The notification-center and desktop widget controllers cast every result of Portal.Images.GetImage to System.Drawing.Image before handing it to the view info objects. Some do a direct cast, some use "as". These casts are noise now, and with "as" a mismatch quietly turns into a null icon instead of a build error. The image lookups should be assigned straight to the image properties, such as context button, action, filter and add-item icons. This should hold everywhere, including the user notifications item actions, with the same images, sizes and behaviour as today.

Today the user notifications view info builds its ContextButtonImage and the Image of each item action (ShowDetails, CopyObjectLinkToEmail, Unsubscribe, Close). Each one calls _businessItem.Portal.Images.GetImage with a 16 by 16 size and wraps the result in an explicit (System.Drawing.Image) cast. The alerts, reminders, appointments and service-order controllers repeat the pattern, either as (Image) or (System.Drawing.Image) casts or as "as System.Drawing.Image". The casts only make sense if GetImage returns something looser than System.Drawing.Image. Since the target properties are System.Drawing.Image, dropping the casts compiles only if GetImage already hands back an Image, or something implicitly convertible to one. I need to confirm the image service signature before relying on that.

I want to remove the casts rather than add a typed wrapper or extension method around GetImage. The call sites already pass the right name and size, so a wrapper would just add another layer that callers have to find. Bare assignment makes any future return-type mismatch fail at compile time. Today the "as" variants in the service management filters would silently yield null, and the direct casts would throw only at runtime.

The change has to be applied consistently across every controller that does this, including the ones using the MatchingRule.Exact overload. I should grep the remaining controllers for "(System.Drawing.Image)", "(Image)" and "as System.Drawing.Image" near GetImage, since more files share the pattern. Afterwards, some files may have a now-unused System.Drawing "using", which I should check. Behaviour should stay identical: the same image names, sizes, action order and handlers. A test would assert that the built view info exposes non-null images for the context button and for each item action when the image service returns images for those names.